Big Sail location coordinates come out wrong or fail to load on machines whose system locale uses a comma as the decimal separator. Each location's x, y and z should be read the same way on every machine, whatever the player's regional settings.

In BigSailDataManager, each Bigsail_locData entry holds a loc string. The code splits it on commas and calls float.Parse on the three parts to fill v.x, v.y and v.z, then stores v in locList under the entry's id. float.Parse with no format provider uses the current culture. On a locale like German or French the decimal separator is a comma, so a value such as "12.5" either throws a FormatException or parses to something far larger, depending on how the group separator is treated. That breaks the loc table, or quietly moves every location. The data is authored with a period, so each call should be given CultureInfo.InvariantCulture, which needs the System.Globalization using.

I keep the Split on ',' as it is. With an invariant parse it no longer clashes with the culture's decimal comma. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a loc like "1.5,-2.25,3". It should then assert that the stored Vector3 matches exactly.